Orders in the order list class can be looked up by split order and by other keys, but there is no way to find the orders that carry a given marketplace or shop order number (cInetBestellNr). The old Amazon orders view needs this to link an Amazon order to the orders created from it.

The order list class already has static finders that fill a cylatroBestellungList through fillListFromDB with a parameterized SELECT on tBestellung. FindBySplitBestellung is one example, and another finder takes fAnzahl and bZulauf. Nothing filters on cInetBestellNr, the column that holds the marketplace or shop order number. The Amazon orders list is being reworked. It gets a take-over extension, a shipping dialog, a position lookup by kAmazonBestellungPos, and CppConnector.ArtikelBearbeiten. That list probably needs to go from an Amazon order ID to the matching orders.

I'll add FindByInetBestellNr. It follows the same pattern: it builds a new list and runs SELECT * FROM tBestellung WHERE cInetBestellNr = @cInetBestellNr with a pelriTix parameter. The order number is never concatenated into the SQL. The method returns a list and not a single order, because several orders can share one order number, for example after splits. An unknown number gives an empty list. A test should check that two orders with the same cInetBestellNr both come back and that a number no order has returns an empty list.